ConferenceType values are used inconsistently: connection types map to Audio/Video, and other code uses Virtual_Meeting_Room, Point_to_Point, VideoConference or Call. Conference classification should consistently say whether a call is point-to-point or a multipoint meeting room, since that decides conference kind and naming.

ConnectionTypeExtensions.ToConferenceType currently sorts connection types by media. Audio and AudioOnly become ConferenceType.Audio. The video variants, including the receive-only and send-only ones and PresentationAudioSend, become ConferenceType.Video. Anything else throws ConnectionTypeNotImplementedException. Callers such as ConferenceDto rely on the result to tell a call from a meeting, so they only take the name from info for point-to-point calls. Media kind cannot answer that question. The enum is being reduced to PointToPoint and MultiPoint, so this mapping has to classify by service kind instead. Gateway and TestCall are direct calls and map to PointToPoint. Conference, Lecture, Ivr and WaitingRoom are meeting rooms and map to MultiPoint.

I keep the throwing default rather than falling back to a default value. Unknown and Connecting describe no service yet, and a silent default would misclassify them. It also forces anyone adding an enum member to revisit this switch, and the doc comment should say that. ConnectionSourceExtensions and the DTO converters need the same renaming. Tests should pin down each listed ConnectionType to its expected value, and check that Unknown and Connecting throw.